Saving this questionnaire's PDF gives wrong results in three ways. The exported file holds only pages 1 and 3–5 rather than the whole report. The record in the PDF list is filed under the psychosis screening scale name ('精神病筛选量表') instead of the relative stress scale ('亲属应激量表'), so staff look for it in the wrong place. And when the upload to the web server fails, a link to the missing file is still stored. The export should cover every page, the entry should carry the correct scale name, and a link should be written only after the file is actually on the server.

Today the export method sets `op.PageRange` to "1, 3-5", which limits the PDF to those pages. It then builds a `urls` string and calls `uploadFileByHttp` with the local file under `Resources\webdata`. Whatever that call returns is thrown away. The code then goes on to update or insert a row in `[pdf_lists]`. The select and the insert both use the literal '精神病筛选量表' for `names`. That looks like it was carried over from another scale's report, because this one is the relative stress scale.

The page range is the simplest fix. Setting `PageRange` to an empty string should make the XtraPrinting export take every page. That probably is the default behaviour, but I'll confirm that an empty string means "all" and not "none". I'd rather keep the assignment visible with an empty value than delete the line. That way anyone reading the option block can see the range was left open on purpose.

For the upload, `uploadFileByHttp` returns a result I can test, so I'll branch on it. If it reports failure, the method returns before touching `[pdf_lists]`. A retry loop or an error dialog here would change how the save flow behaves for the user, and that's more than this fix needs. Skipping the database write is enough to stop dead links from being stored. The `ss.tcdataTable` lookup of `ks_num` still runs before the upload, so a patient with no row in `[Patient]` still throws at that point, as it does now.

The name change has to be made in both places at once. If only the insert is changed, the select keeps matching on the old name. It then finds no row, `Rows[0]` throws, and every save inserts a duplicate instead of updating. With both changed, the update-or-insert logic holds for the new name. One result is that rows already saved under the wrong name won't be matched or corrected by this code. A new row will be inserted next to them. Whether those old rows need a data cleanup still needs a look, separately from this change. The date key still comes from `DateTime.Parse(this.cellTestDate.Text)`, so the same ordering and culture conditions as before still apply.

A test should check three things. First, the exported PDF contains every page of a multi-page report. Second, when `uploadFileByHttp` reports failure, `[pdf_lists]` is left unchanged. Third, when the upload succeeds, a first save inserts one row with `names` set to '亲属应激量表', and a second save for the same patient and date updates that row's `urls` without adding another one.